Today, if Owen walks off the edge of the boards, nothing notices. He drops under normal gravity with no falling animation and no way back, and the level is stuck. The wanted behaviour has four parts:

- Falling feels heavier than plain gravity.
- The animator is told when Owen starts falling and when he lands.
- Owen is put back at a fixed spot, standing still, once he drops below a threshold.
- Pressing "y" puts him back there at any time.

Right now the scene setup gives Owen a controller, an animator and AudioControler, then lays out Board1 and Board2. Nothing covers the space under or around the boards, so leaving them is a dead end. I'm keeping the behaviour in small components: GravityModifier for extra fall acceleration, Respawn for the reset point and the "y" key, and FallTrigger on a large volume beneath the play area.

The fall zone is a trigger box, 80 by 58.5 by 80, centred at (0, -30.75, 10). That puts its top at -1.5, just below the board surface. I set it to layer 2, probably the Ignore Raycast layer, so mouse or camera raycasts don't hit it. The respawn point is a plain object at (0, 0.5, -5), which matches where Owen starts.

The tests should cover these cases:

- After walking off the edge, "IsFalling" is fired, and "StopFalling" is not fired yet.
- The drop over one second exceeds 1.5 times the distance plain gravity would give.
- Owen ends within 0.01 of RespawnPoint with zero velocity, and "StopFalling" fires after landing.
- "y" teleports him mid-walk.